Reading the current GPS position makes every caller pre-initialise latitude, longitude and the fix time, then pass them in so the service can overwrite them. The location call should work as a plain output: callers receive a position without supplying placeholder values, so the intent stays clear and a forgotten initialisation cannot be passed through by mistake.

In this view model, two methods each declare latitude and longitude as 0 and dateTimeGps as default(DateTime). They then call ILocationService.GetCurrentLocation with ref arguments. The service only writes these values and never reads them, so ref is the wrong contract. The interface is probably moving to out parameters, and a new caller already uses a shorter out overload that returns only latitude and longitude. For these call sites to compile, ref has to become out on all three arguments.

I could switch to inline out declarations, but I'm leaving the existing locals and their initialisers alone. That keeps the edit small, and it means the checks that follow behave the same: the latitude and longitude zero test and GPSUsage.CanUseGPS(dateTimeGps). The interface, every platform implementation and any other ref callers still need to be checked. A test should confirm that the values the service returns still reach the existing checks unchanged.